The form's designer code does not compile: the calls that start and finish initialization of the logo picture box, pbxLogo, are not accepted on that control. The form should build again with its logo initialized exactly as before.

The designer's InitializeComponent brackets each control's setup with BeginInit and EndInit, and pbxLogo is called directly, the same way as licOrb and licOkButton. pbxLogo is probably a standard picture box, and that kind of control implements ISupportInitialize explicitly, so the methods are reachable only through the interface. The direct calls fail to compile, while the layout items and the editors' Properties objects probably expose public BeginInit and EndInit, so their calls can stay as they are.

I could delete the two calls, but that drops the initialization bracket the control relies on while its properties are set. Casting pbxLogo to System.ComponentModel.ISupportInitialize keeps the bracket. It is also the form the designer itself writes, and another form in the project already uses that cast for its binding source and layout. Both the BeginInit and the EndInit call have to change together so the pair stays matched. The check is that the project builds and the form opens with its logo shown.